In the guild member views, the discarded out-parameter from the guild requirement checks is stored in a local named `tmp`, which says nothing about what it holds. Readers have to look up the method to learn it is the requirement failure message. The name should state what the value is, with no change in behaviour.

Where the guild member entry is set up, `_removeButton.IsEnabled` is set from `guild != null && guild.AreRemoveMemberRequirementsMet(_heroID, out tmp)`. The comment above it already explains that the message is dropped on purpose, because RemoveFromGuild checks again and shows it when the button is pressed. The trouble is only the name: `tmp` reads like a throwaway scratch value, not the requirement failure text. I'll rename it to `requirementError`. I'm keeping an explicit local and not switching to a discard, so the rename matches the neighbouring code and leaves the declaration style alone.

The member hover view in another file has the same pattern. A single `tmp` there is shared by the remove check and both `AreEditMemberRequirementsMet` calls, for Member and for Officer. It gets the same rename so the two files stay consistent. The shared variable is only written and never read, so reusing it is fine. This is a pure rename, so the enable and hover logic is unchanged. No new test is needed beyond the existing behaviour still compiling and passing.